The protected virtual raise methods for the WritingStart and WritingStop events take parameters named value0 and value1. These names say nothing, so anyone overriding or calling them has to guess. They should use the standard event names sender and e.

Right now raise_WritingStart and raise_WritingStop each accept an object and an EventArgs called value0 and value1. They copy the backing delegate (writingStart or writingStop) to a local so a concurrent remove cannot null it between the check and the call, then invoke it with those two arguments. The behavior is fine, but the names are opaque. Subclasses override these virtual methods and see the parameter names in IntelliSense and in their own signatures. Renaming to sender and e matches the usual .NET event-handler convention.

I only rename the parameters and their uses inside the invocation. The null check, the local copy and the SpecialName attribute stay as they are. Callers passing arguments positionally are unaffected, but any call site using named arguments (value0:) would break. Overrides elsewhere in the project probably still use the old names, so they still need a look for consistency. No behavior changes, so tests only need to keep confirming that both events still fire with the passed sender and args.